The sample program prints a stale bag after accepting it. AcceptCustomerBag returns the bag that UpdateCustomerWorkloadBag already loaded, and the "received at" value shows the old, pre-accept state. The output should show the values the database now holds. Related report views also need to stop losing rows.

In the walkthrough, UpdateCustomerWorkloadBag returns bag "BAG-1" and the context starts tracking it. AcceptCustomerBag then returns the same row, so it has the same entity key. With the default AppendOnly merge, the context hands back the already-tracked instance and ignores the new column values. So bag.TimeReceived keeps whatever it held before the accept, probably null. I'll pass MergeOption.OverwriteChanges to that function import call so the tracked bag is refreshed from the result. I'm relying on the generated function import having an overload that takes a MergeOption. NoTracking would also give fresh values, but the bag would then be detached from the context. A separate db.Refresh call adds a round trip.

The same identity-resolution issue hits CustomerInventoryForWorkloads and its closed counterpart. Several rows share an entity key, so they collapse into one object. Those object sets get NoTracking. A test should check that two workloads counted for one price item come back as two distinct "workload:count" rows, both before and after closing.